A template's Атрибути window (FormRtfDocTemplatesAttr) fails against our server today. It cannot look up the template named as the cancellation one by its GUID. It also cannot read, set or clear the firm's default template of cancellation, because those server calls just throw. Users need to see which act is their firm's default cancellation template, choose one, and untick it again.

On the server side of the RTF templates, GetTemplatesWithGuid, FindDefaultCancelTmplIdentifier, SetDefaultCancelTmpl and RemoveDefaultCancelTmpl all throw NotImplementedException. Any use of them from the attributes form breaks. For the GUID lookup I will fill a typed RTFTmplDS.RDTEMPLATEDataTable from RDUSERTMPL, using the same column set as the other typed fills. I filter on GUID and on COALESCE(ARCH_VER, 0) = 0 so archived versions don't show up as duplicates and only the current template returns.

The default cancellation template lives in RDDEFCANCELTMPL, keyed by the firm's EDRPOU, with CHARCODE and OWNEREDRPOU. Find reads that single row, gives back nulls and false when there is none, and converts the object EDRPOU with Convert.ToString. I make Set delete first and then insert, rather than trying an update and falling back to an insert. That keeps at most one row per firm and is simpler, and Remove is just the delete.

The test saves ACT925 for the firm and expects the GUID lookup to return exactly one row named "Акт ACT925". It then checks the whole round trip. Find is false at the start. After Set, Find is true and returns ACT925 with owner 92000001. After Remove, Find is false again. It opens with Remove, so leftover state from other tests doesn't affect the result.